ProcessFunction keeps its start time and its delay as two separate pieces of state and recombines them on every step. That is redundant bookkeeping. I want it reduced to a single notion of when the process actually begins, with the timing behaviour unchanged.

Right now the constructor records `m_StartTime` as `Time.time` and stores `m_Delay` on its own. `Step` then computes `passed` as the current time minus both, and returns early while `passed` is negative. The delay only matters as an offset to the start, so keeping it separately adds a field and an extra subtraction every frame. It also gives a reader two things to keep in sync. The simplest fix the code suggests is to add the delay to the start time once, in the constructor, and drop the field. `passed` then becomes the current time minus `m_StartTime`. This gives the same result for positive, zero or negative delays, apart from negligible float rounding.

I still need to confirm that nothing else in the class reads `m_Delay` before I remove it. A test should pin down three things. `step` is not invoked while the delay is still running. Progress is measured from the end of the delay, not from construction. Completion timing is the same as before.